Closing a socket on purpose, for example while reconnecting, can still bring up the "disconnected" popup and turn reading off. This happens when the close cuts short a connect rather than a read. It can even switch off reading that a newer connection has just turned on. A deliberate Close should never count as a lost connection or a connection error. Only real drops and failures should show the popup.

Today the read loop in SocketThread checks `!closed` itself before it calls OnDisconnect (when `stream.Read` returns less than 1) or OnConnectionError (in the catch). That guard covers only those two call sites. Any other path into OnConnectionError skips the check, such as a connect that Close interrupts. That path raises `ConnectionManager.showDisconnectPopup` and sets `ReadEnable = false`. Since a newer connection may already have set ReadEnable, a stale socket's handler can clobber it. I want the check inside OnDisconnect and OnConnectionError themselves: if `closed` is set, return at once. That way every caller is covered, and the call sites become plain calls again. Keeping the guards at each call site would mean repeating them wherever a handler is called, and one more missed spot brings the bug back.

In Close I still set `closed = true` first, so a read or connect that fails from the stream or connection closing sees the flag. I move `ReadEnable = false` after the stream and connection are closed. How that line interacts with a newer connection still needs a look. A test should close during a blocked read and during a pending connect and check that no popup appears. It should also check that a real remote disconnect still raises the popup and stops reading.